The charge zone lookups (by ID, by depot pair, and by pickup/delivery area pair with an optional debtor) build their SQL by splicing the numeric IDs straight into the query text. The other data classes are moving to passing values to the database as query parameters, and these lookups should do the same, so that every call sends one fixed statement shape with its values supplied separately. Callers should see no difference: each lookup must return the same charge zone as today, including the blank zone with ID 0 when nothing matches.

Right now the three public lookups all funnel into the private GetFirstChargeZone, which prepends "SELECT CZ.* FROM [ChargeZone] AS CZ " to whatever condition string it gets and calls GetDataSet with just that text. GetChargeZone concatenates lChargeZoneID into a WHERE on CZ.[ID]. GetChargeZoneByDepot concatenates lFromDepotID and lToDepotID, with a literal Active = 1 and an ORDER BY on DebtorID then ID. GetChargeZoneByArea is the largest: it joins PickupDeliveryArea twice, once for each area ID, limits DebtorID to 0 or lDebtorID, and matches either the exact area pair or a fallback on the delivery zones of those areas, ordered so the most specific row comes first.

The need is uniformity rather than a wrong result. Every call currently produces different SQL text, which doesn't fit the direction the rest of the data layer is taking, where the product warehouse, formula work centre and sales order line readers hand a Hashtable of named values to GetDataSet along with the "Table" name. I want charge zones to follow that same convention so the statement text stays fixed and only the values change.

I'll give GetFirstChargeZone an optional Hashtable that defaults to Nothing and pass it through to the three-argument GetDataSet overload. Keeping it optional rather than required means any other caller that still passes a complete condition string keeps compiling and behaving as it does now. The other classes already pass Nothing through that overload by default, so it probably accepts an empty parameter set, though I should confirm that. I considered inlining each query in its public function, but the shared helper holds the dataset-empty and error handling. Duplicating that three times isn't worth it.

In the condition strings, each spliced value becomes a named placeholder: @ChargeZoneID, @FromDepotID and @ToDepotID, and @FromAreaID, @ToAreaID and @DebtorID. Constants like Active = 1, the ORDER BY clauses and the fallback zone logic stay literal. In the area query, @FromAreaID and @ToAreaID each appear twice, once in the join and once in the exact-pair test. That works only if the connector binds parameters by name and not by position, so I need to check GetDataSet's provider before relying on it. The parameter names keep the leading @, the same way the other classes write their keys.

For edge cases, lDebtorID defaults to 0, which turns the filter into IN (0, @DebtorID) with both values 0. That still gives the same shared-zones-only result as before. The values are Long, so they bind as integers and comparisons against the ID columns are unchanged. When nothing matches, the helper still returns the new cls_ChargeZone it starts with, so the blank-zone result holds.

Tests should call each lookup against known data and assert the same record comes back as before. For GetChargeZoneByDepot, a debtor-specific and a shared zone on one depot pair should still resolve to the lower DebtorID, following the ascending order. For GetChargeZoneByArea, cover an exact area-pair match, a match through the delivery-zone fallback, a debtor-specific row winning over a shared one, the default debtor of 0, and a miss returning ID 0. The area cases matter most, because they are where a repeated parameter would break first.